In the coin magnet power-up, the field that sets how far the progress slider travels is named as a Y position, while the slider actually moves along X. The misleading name invites mistakes when someone later tunes the bar's travel. It should be renamed to reflect the axis it controls, with no change in behaviour.

Right now `coinMagnet` keeps `maxYPos = -466` and uses it only to set the slider's x coordinate: `slider.localPosition` becomes `delta * (maxYPos / maxTime)` on x, with y and z at 0. The comment next to it already says the slider moves along x from 0 to that value over `maxTime`, for example to -233 at 15 seconds. So the name contradicts both the code and the comment. The fix is a plain rename to `maxXPos`, updating its declaration, its use in the position formula, and the comment.

I'm keeping the value, the formula and the `delta > maxTime` check exactly as they are, so the runtime result is unchanged. The field is private, so references from other files shouldn't be possible, but a quick search is still worthwhile. A test only needs to confirm that the slider's x at a given elapsed time matches the same value as before.